The test covering `Range` mapping and the `Mathfx` helpers carries overlapping assertions that do not add to what its name promises: unclamped mapping in both directions and `GoTo` landing on its target. It should be trimmed to the checks that pin those behaviours, so a failure points at something meaningful.

Right now `RangeMapsBothWaysWithoutClampingAndMathfxLandsOnTarget` checks `range.Lerp(0.5f)` giving 15, `Lerp(2f)` giving 30, `Normalize(5f)` giving -0.5, three `GoTo` cases, and `Mathfx.Sin` at both 90 and 30. The midpoint lerp is an in-range value, so it says nothing about clamping. Any mapping that clamps would still pass it. The extrapolated `Lerp(2f)` and the negative `Normalize(5f)` are what actually prove the no-clamp claim. Likewise, `Sin(90f)` and `Sin(30f)` both show that the argument is read in degrees, and 30 giving 0.5 does that on its own.

I'll drop the midpoint lerp and the 90-degree sine and leave the rest as it is. That includes the tolerance of 5 on the remaining `Sin` and `GoTo(1f, 0f, 0.4f)` checks. I could instead split the test into several smaller ones. The name already bundles range and `Mathfx` behaviour, though, so pruning is the smaller change. No production code needs to change.